The test helper for looking up a model's mesh renderer returns a plain `Renderer`, so every test that needs bones has to cast the result to `SkinnedMeshRenderer` by hand. This is noisy and error-prone. Tests should get the skinned renderer directly, without casting.

`Game.Renderer` already calls `GetComponent<SkinnedMeshRenderer>()` on the child found by name, but its declared return type is `Renderer`. That widening is why the bone tests cast. The `Bones` helper does it, and so does the backpack test that strips `satchel1_end` from `backpack.bones`. The cast never does any real work. It only undoes a type the helper threw away. I'll narrow the return type to `SkinnedMeshRenderer` rather than add a second typed helper, because the lookup is the same either way.

`Outfit` reads `sharedMaterial` from the result, which a `SkinnedMeshRenderer` still provides. Other callers in the project that assign the result to `Renderer` or use base members should keep compiling, but that still needs a look. If the named child has no skinned renderer, the result is null exactly as before. The existing bone-order and backpack tests are what confirm that nothing in their behaviour changed.